In the refine rollback reply handler, the value read from the reply's first integer argument is stored in a variable called `slot`, but it is used as a sid lookup. A comment is needed just to explain the mismatch. The name should say what the value really is, so readers are not misled.

Right now HandleRefineRollbackRply casts intargs[0] to int and stores it as `slot`. It then passes it to GetBySid on the Equipment stash to find the old item, which goes onto the managed BackpackRefineRpc. A comment warns that the "slot" is really a sid. The misleading name is the real problem, and the comment only papers over it. Someone reading later could pass the value to a slot-based lookup by mistake.

I'll rename the local to `sid` and drop the comment, since the name now tells the reader what the comment did. I'm not switching to a slot lookup. GetBySid is the call that is already made, and keeping it means behaviour is unchanged: the same index is read, there is the same cast, and the same stash is queried. The variable is local, so nothing else has to change. No new test is needed beyond confirming the rollback reply still resolves the old item by sid.